A cursed unit ends the battle too early. The opposing team is declared the winner ("Not Even Close") while one teammate of the cursed unit is still alive. The win should be awarded only once no other unit on that team is left alive.

The comment says the cursed unit is already marked Dead before the count, so `num` counts only its surviving teammates. The check `num <= 1` therefore fires even when exactly one teammate is still standing. That hands the win to Team 1 early. The second block has the same flaw: `num2 <= 1` decides for Team 0. The fix is to compare both counts with `== 0`. I'll also update the comment so it says "none of them left alive". I won't offset the count or move the Dead marking. The count already excludes the cursed unit, so changing only the threshold is the narrowest fix.

Edge cases: a team with just the cursed unit gives a count of 0 and should still end the game. A team of two gives a count of 1 and should keep fighting. A test should curse a unit while one ally lives and check that no winner is decided. It should then kill that ally too and check that the "Not Even Close" winner is set, for both team directions.